The replication code names its update modes `DataUpdateType.FullReplication` and `DeltaReplication`. The enum is being renamed to `Full` and `Incremental`, so every replicator that references the old member names will stop compiling. The inventory mask replicator needs to use the new names. Its behaviour must not change: every run is still a full reload that clears masks and count areas on the first batch.

This replicator never reads a sync record. `Replicate` starts every run as full, with an empty `lastRecordKey`. On the first batch (`cnt == 0`) it calls `DeleteAll`, which clears both masks and count areas. `ReplicateInventoryMasks` derives a `fullReplication` flag by comparing against the same enum member. Three spots refer to `DataUpdateType.FullReplication`: the initial assignment, the first-batch delete check, and the flag computation. There is no delta branch here, so `DeltaReplication` never appears in this file.

The fix is a straight rename of those three references to `DataUpdateType.Full`. I'm not adding a compatibility alias. The sibling replicators (item tracking codes, GS1 barcode setups, items, extended variants) move to `Full` and `Incremental` in the same sweep, so an alias would only leave two spellings in circulation. The rename must not touch the logic. The `cnt == 0` condition and the always-full start stay as they are. This file's delete check has no `dataSync == null` guard, unlike the sync-aware replicators, and that is correct because it never resumes. Other users of the enum, such as the service client that probably maps it, still need a look. A test should check that a run still clears masks and count areas exactly once, on the first batch, and that the request goes out flagged as full replication.